The diagnostics report that collects layout files cannot use the terminal's settings folder. Inside its namespace, the name `Program` resolves to the `Framework.Program` namespace instead of the terminal's `Program` class, so the reference fails to bind. The report should collect `settings.xml` and its backup and default files from the real settings folder.

`Report` lists `Program.SettingsDirPath` and keeps the file names that match `^settings.xml(\.(bak|default))?$`. The class sits in `Jalvivex.ClientTerminal.Framework.Shtirlitz`. Name lookup for `Program` works outward from there, and it probably reaches the namespace `Jalvivex.ClientTerminal.Framework.Program` before the static class `Jalvivex.ClientTerminal.Program`, which holds `SettingsDirPath`. So the identifier binds to a namespace and the member access fails.

I could add a using alias or rename the framework namespace. Renaming reaches far beyond this file. A plain `Jalvivex.ClientTerminal.Program` could still be captured by some nested name. A `global::` qualified name is unambiguous and stays local, so I use that. The rest of `Report` stays unchanged. Other files under `Framework` that refer to `Program` by its short name probably need the same fix, and I still need to check them. A test should pin down that `Report` copies only the matching files from that folder into the `layout` subfolder of `rootPath`.